The rate battle ranking screen parses the "rate/ranking/" response by hand. It reads a "users" array, and nothing else in that reply is used. The response holds the player's own data ("mydata") and the "ranking" list. The screen should read that layout through a shared data type. The list should then fill from "ranking", and favourite-character icons should still load for every listed player.

Today the handler clears the users list, looks up "users" in the response param and accepts it only if it is an object[]. It builds a UserData from each entry and queues the favourite's icon when favorite is present with a non-zero mid. That key and the inline parsing don't match the reply, which carries "mydata" and "ranking". I also don't want each screen repeating dictionary casts. The colosseum list code has a similar shape: it builds a data object from the param and takes its list. So I'll construct a TopUserData from the param and assign its ranking straight to users. TopUserData still needs to be written, or at least checked, so that ranking defaults to an empty list when the key is absent. Otherwise the foreach would throw where the old code simply skipped.

The icon loop keeps the same null and zero-mid guards, then loader.Load runs as before. I'll update the class summary to name the two keys. A test should feed a param that has a "ranking" array and one that has none. It should check the row count, that only non-zero favourite mids are queued, and that a missing key gives an empty list rather than an exception.